In the funeral aid controller, the actions that move a member into the exceptions list and back can be reached with a plain GET, and they take no anti-forgery token. The Create and Index posts take none either, unlike the rest of the app's forms. Deleting a funeral aid record that no longer exists, for example on a second submit, fails instead of giving a clean not-found. These four actions should answer only to a POST with the token, and a repeated delete should return not found.

Right now RemovePersonAactiva and RemovePersonaInactiva have no verb attribute, so any GET with an ID changes which members count as active. Create and the posted Index are marked HttpPost but carry no ValidateAntiForgeryToken. DeleteConfirmed calls Find with the period, id and payment type and then passes the result straight to Remove. When the row is already gone, that is a null, and the request fails instead of answering cleanly. The existing member test only drives these actions through Post, and the delete test posts once, so none of this is caught.

The fix follows what the scaffolded controller already does elsewhere: put HttpPost on the two Remove actions and ValidateAntiForgeryToken on all four, and return HttpNotFound when the find comes back null, before the detail rows are removed. I want that check ahead of the RemoveRange on AYUDA_FUNERAL_DET, so a missing header never leads to a half-finished delete. The views and scripts that call the two Remove actions probably need to send a POST with the token. That still needs a look, and so do the Create and Index forms.

In the tests, I rename the member test and assert that a GET to RemovePersonAactiva throws HttpException. I also check all four action names through a helper that confirms each one demands the token. How that helper decides this is worth reading first. The funeral delete test posts Delete a second time with the same key and expects HttpNotFoundResult. The existing row-count checks afterwards stay in place.